When an upload or download runs synchronously and is ended in its own callback, the audit trail records the function-end notification before the function-start notification. The audit trail should always show start before end, so that logged upload and download parameter operations read correctly and can be paired.

Today the begin methods for upload and download build the operation, hand it to DtmOperation.Start with the configured _operationExecutionType, and only afterwards call SendStartFunctionNotification. With a synchronous execution type, Start probably runs ReadDataFromDevice or WriteDataToDevice to completion right away. The completion callback then fires and calls EndReadDataFromDevice, which presumably sends the end notification. All of that happens before the start notification goes out, so the trail gets end-then-start. The test name suggests the command function already handles this ordering.

The fix is to send the start notification before calling Start, in both the upload and the download path. I could instead defer the end notification, but that would mean buffering state across the callback, while reordering the two calls is simpler. It also keeps asynchronous runs correct, because start still precedes any completion. The test should use a synchronous online-operations subclass whose read completes immediately, end the operation inside its callback, and assert that the trail holds a start then an end for the upload, following the command function's pair.